On Mono, a service call fails with an XmlException when one of its parameters is an array such as int[]. Each parameter is read from its element of the request body, and array parameters should deserialize on Mono as they do elsewhere, not abort the call.

When the request body is XML, the loop goes through _parts. For each part it looks up the child element of body.DocumentElement by the part's name. It builds a DataContractJsonSerializer for that part's Type and Name and calls ReadObject on a plain XmlNodeReader over the element. A missing element gives the default value for value types and null for everything else. On Mono, reading an array such as int[] from a bare XmlNodeReader throws an XmlException. The serializer probably expects the capabilities of an XmlDictionaryReader for collections.

I could special-case arrays, or walk the element myself to parse them. Instead I will wrap the existing XmlNodeReader with XmlDictionaryReader.CreateDictionaryReader, which keeps one path for every type. I will add a comment saying why. The missing-element fallback stays as it is. A test should deserialize an int[] parameter, and also a scalar and a missing element, to confirm those are unchanged.